The host object publicly exposes its room-user tracker as a property. Nothing outside construction should depend on it directly, and exposing it widens the host's surface and invites coupling. The tracker should remain an internal construction detail, still built and wired up the same way.

Today the host constructor builds `PropertiesRoot`, `Journal` and `Ops`, then assigns `new RoomUsers(PropertiesRoot, Session)` to a public get-only `Users` property. After that it creates the journalled authorization manager and the console environment. The other public properties (`Environment`, `System`, `Ops` and the rest) are what the host is meant to expose. `Users` only needs to exist while everything is being constructed, and probably gets handed to whatever later in the constructor needs it.

I'll drop the property and keep the instance in a local `users` variable at the same point in construction. The ordering and the arguments stay the same, so `RoomUsers` is still created against the same property root and session. A private field would also work, but a local is enough unless something after construction needs it, and that still needs checking. Any external callers of `host.Users` have to be updated in the other files, and I need to make sure the local is still passed to whichever components relied on it. The existing build and tests should confirm there are no remaining references and that user tracking still behaves the same.